The public enable and disable methods for the Next, Home, Text and Bonus buttons fail if they are called before the component has set itself up, because the button references are not yet assigned. Callers should be able to toggle these buttons at any time, including right after the object is created.

Each of the eight methods, EnableNextButton through DisableBonusButton, hands a field such as mGoHTNB_Next or mGoHTNB_Bonus straight to EnableButton or DisableButton. These fields are probably filled in by Init, so a caller that reaches them before Init has run, for example from another object's startup code, passes an unassigned reference. The cause is an ordering dependency that the public API does not enforce.

Since an Init method already exists, I'll call it at the top of each of these methods instead of asking every caller to order its setup carefully. This relies on Init being cheap and idempotent, probably guarded by a flag. That still needs a look, because a second run must not reset buttons already toggled. A test should call a disable method on a freshly created instance and check that the button ends up disabled without error. It should also check that calling Init again keeps that state.